The query editor's data-source kinds have several names for what is really one source: Layer and eAssetLayer for the asset attribute layer, RULReady for remaining-life results, and AssetInfoTable for the information table. Today these carry their own numeric values, apart from Attribute, RUL and InformationTable. Every check has to list both names, and any place that lists only one treats the other differently. Each pair should be one and the same value, so that field lists, value lists and SQL validation agree whichever name a caller uses. The project must still compile cleanly.

In this class the pairs are handled together by hand. GetArcGisValidationSource returns the asset layer when DataSourceType is Attribute or Layer. UsesArcGisSqlValidation treats Attribute or Layer the same as ExternalLayer and ExternalTable. The field-list switch sends Attribute or Layer, with ExternalLayer, to GetAssetFields. It sends RUL or RULReady to RULResult.GetRULFields, and InformationTable or AssetInfoTable to the info table's fields. The value-list switch groups them the same way. This only works because every site spells out both names. The enum is the real cause: Layer, eAssetLayer, RULReady and AssetInfoTable have their own numbers (29, 39, 34 and 14), so a context holding one of them counts as a different kind.

I am making each secondary name an alias in the enum, equal to Attribute, RUL or InformationTable. After that, every or-pattern here names the same constant twice. In the switches that is a case the compiler sees as already covered, so I expect the build to fail. The if-conditions become redundant. So each pattern shrinks to one name. I keep Layer, RULReady and AssetInfoTable, the names already used in this code. Since the values are equal, Attribute, RUL and InformationTable still reach the same branches. I could keep both names and silence the diagnostics, or switch on the underlying integer, but both hide the fact that these are now one value. The aliases belong in the enum itself, not repeated at every call site.

The grouping with ExternalLayer and ExternalTable does not change, and the fall-through from Layer into ExternalLayer stays. Any enum value outside the listed cases still falls through to null. QueryEditorControl has the same three-name pattern over Attribute, eAssetLayer and Layer. It needs the same reduction, and other comparisons across the project probably need a look too. One risk needs checking: anything stored as an integer with the old values 29, 34, 39 or 14 no longer maps to a named member. Also, printing these values with ToString may now give a different name, so any code or storage that depends on the printed text needs a look.

Tests should set each name of a pair and check that it routes the same way. Attribute and Layer should both give the asset fields and the asset layer as validation source, and both should make UsesArcGisSqlValidation return true. RUL and RULReady should both give the RUL fields. InformationTable and AssetInfoTable should both reach the info table's fields and value list.